When a file version fails to delete during a restore, the error is logged with only a message and an exception, so it carries no action or destination. It should be recorded under the restoring-files action and reach both client and server logs.

In the ResourceModel code, the branch that handles a failed version delete writes ResourceStrings "DELETE_VERSION_FAILED" through GarneVio.Logging.EventLogWriter.WriteError with only the message and the exception. Other call sites are moving to the fuller overloads of the writer that take a KnownObjects.LogAction and a KnownObjects.LogType. Examples are the upload retry warning, which logs under LogAction.Backup and LogType.Backup, and the resource-type warning, which logs under LogAction.Restore and LogType.Restore. This call should follow the same pattern. The context here is restoring files, and the failure matters on both sides, so I pass LogAction.RestoringFiles and LogType.LogToClientAndServer. I keep the KnownObjects prefix because this file has no using for that namespace.

While I'm in the file I drop the using directives that nothing references: the Microsoft.Web.Services2 namespaces, Client.Shared.Environment, and Common.Utility.Time. The compiler will tell me if anything still needs them. A test could force the delete to fail and check that the logged entry carries the restoring-files action and the client-and-server type.